The barcode table on the sklad page builds its rows from raw database text. A barcode value or unit name containing characters like <, > or & gets read as markup, so the table breaks or shows the wrong thing. These fields should always display exactly as entered.

Right now the page loops over the DWBarCodesData rows and appends to DWBarCodesTableContent.Text by string concatenation. BarcodeValue and DefaulEdIzm go straight into td cells. Because a Literal-style Text is emitted verbatim, any angle bracket or ampersand in those strings becomes part of the page's HTML. A stray "</td>" or "<" then breaks the row layout. I'm wrapping both free-text fields in HttpUtility.HtmlEncode. Rewriting the page to use bound controls would be a much larger change, and the rest of the concatenated markup can stay as it is. The same pattern appears in the sibling pages, which get the same treatment: trade point names, flavor names, depot names, role names and car data. DefaultCount is probably numeric, so I leave it alone.

I need to check that this file already imports System.Web, since a couple of the other files need that using added. The Barcode value, used both in the input's value attribute and in the image path, still needs a separate look. A test should store a BarcodeValue and unit containing <, > and & and check that they render literally inside their cells, with the row structure intact.